Every pointer event on the canvas replaces the gesture dispatch queue object, so gesture work queued from earlier events can end up tied to a discarded object. That work may run out of order or against stale state. Gesture handling should keep one queue object across pointer events, so queued work stays ordered and consistent.

In the pointer handler, each event becomes a CanvasTouchPoint on the input thread, and the gesture handling is queued so the callback returns quickly. Right now the handler assigns a fresh DispatcherQueueObject to _gestureAsyncQueueObject on every event. Gesture work queued from earlier events probably sits behind the old instance, which is thrown away as soon as the next pointer event arrives. That breaks the ordering the queue is supposed to give, and the old instance may still be running work while a new one starts.

The fix is to create the object only when it is still null, using a null-coalescing assignment, and reuse it after that. I could move the creation to the constructor, but lazy creation at this point keeps the change small and the behaviour local. _previousPoint is still set on every event, so the repeat timer still uses the newest position. I still need to check whether anything else resets _gestureAsyncQueueObject to null, for example on pointer release or teardown. If something does, a later event would create a new object, which is fine. A test should send several pointer events and confirm that the same queue instance handles the work and that it runs in order.